The key tuples of the ConcessionCategories and CategoryItems feeds have element names that do not describe what callers pass or what the endpoint expects. That makes the feeds easy to call with the wrong values. The names should match the real meaning of each key part. An unused using should also go.

Today ConcessionCategories is keyed by (string SessionId, int LocationId), and CategoryItems by (int MenuID, string MenuItemID, string ItemCategory). Those names probably don't match the values the ConcessionCategories and ConcessionItemsByCategory endpoint calls actually consume, which look more like a menu code and menu ID, and a location, category code and menu code. I'll rename the elements to menuCode/menuID and locationId/catCode/menuCode. I won't touch the element types or their order. Tuple element names aren't part of the runtime type, so positional callers stay compatible. I'm not reshaping the key into a dedicated type, because that would ripple into every caller for a naming fix.

The risk is code that reads key parts by their old names, such as key.SessionId, inside the projection lambdas or in callers. Those need updating, and I still need to check for them. The new names are camelCase while other interfaces use PascalCase; that inconsistency is worth a look. I'll also drop using Telmevan.Corporate.Client.Extensions and rely on the build to confirm nothing here needs it. A test should pin down that each tuple position still reaches the same endpoint argument.